The static flag on RaceStart that records whether the race has begun is called `hello`. The name says nothing about its meaning, so anyone reading SoundsPlay or the GUI code that checks it has to go find out what it signals. It needs a name that states it plainly.

Right now RaceStart declares a public static bool `hello`. Start sets it to false, and StartButton sets it to true at the moment it enables the RCC_CarControllerV3 components on the player and enemy cars. SoundsPlay's Update checks it before running its timer, and a GUI script checks `RaceStart.hello == true` before activating otherGui. The doc comment on StartButton already has to explain that "hello tells SoundsPlay the race is running", which shows the name isn't doing its job. I'll rename it to `raceStarted` so the intent is obvious where it's read.

This is a pure rename: the value, where it gets set and what it means all stay the same. Since it's a public static field, every external reader has to be updated along with it or compilation breaks. That covers SoundsPlay and the GUI script, and probably any other script that reads it, which I'll search the project for. I'll also update the StartButton comment. A quick check should confirm that the flag is false before the button is pressed and true after it.